The permission definition provider for the SprayCuring group has misspelled and unclear local variable names. The client and client-node permission variables are spelled "sparyCuring" rather than "sprayCuring". In the method that attaches the enable state checker, the group is called "module" and each permission is called "per". This makes the file harder to read and to search, and it does not match the correctly named variables elsewhere in the same method. The names should be spelled correctly and describe what they hold. Permission names, localization keys and behavior must stay exactly the same.

The provider does two things. In one method it creates a SprayCuringEnableSimpleStateChecker. It then fetches the group registered under SprayCuringPermissions.GroupName and walks every permission the group returns from GetPermissionsWithChildren, adding the checker to each one's StateCheckers. In the define method it adds the group and a Home permission. It then adds parent permissions for SprayCuringClient, SprayCuringClientNode, SprayCuringTempHumidityClient and others, and gives each parent Create, Update and Delete children.

Nothing is functionally broken. The problem is only readability. Two locals are typed as "sparyCuringClientPermission" and "sparyCuringClientNodePermission", with the letters swapped. The tempHumidity variable right below them is spelled correctly, so the file is inconsistent, and anyone searching for "sprayCuring" misses those lines. In the checker method the group is held in "module" and the loop variable is "per". Both names are vague, and "module" suggests a different concept from what the group actually is.

My plan is to rename locals only. The group becomes "sprayCuringGroup", which matches the name the define method already uses for the same group. The loop variable becomes "permission". The two misspelled variables become "sprayCuringClientPermission" and "sprayCuringClientNodePermission". I leave the permission constants, the L(...) localization keys and the call order untouched, because those are what other code and stored grants depend on. I briefly consider fixing the typo with a search-and-replace across the project, but the misspelling appears only in these method-local variables, so a local rename is enough. It is worth a quick search to confirm that no other file uses the "spary" spelling in a name that should match. Reusing the name "sprayCuringGroup" in two methods is fine, because each is local to its own method.

There are few edge cases. The renamed loop variable must not shadow anything in scope. The name "permission" is not used elsewhere in that method, so it does not. Every reference to the renamed locals must be updated together, or the build breaks. That makes the compiler the main safeguard: a missed reference will not compile. No other file needs to change, because none of the renamed identifiers escape their method.

For tests, the existing permission definitions should be confirmed unchanged. Every permission under the SprayCuring group, including the client and client-node children, should still be registered with the same names and parents. Each should still carry the SprayCuringEnableSimpleStateChecker in its StateCheckers. A test that lists the group's permissions with children and checks both facts would lock that behavior down across this rename and later ones.